The XML mapping code for the AppV manifest pieces (the Index/Value entry, the Server/Verbs element and its parsing constructor) uses terse local names such as `i`, `v`, `vbs`, `snode` and `nVb`. A loop variable `i` that holds an XmlNode in one place and a verb object in another is easy to misread, and `v` sits close to the prefix parameter `v` in the serializer. I want these locals renamed to descriptive names so the parsing and writing logic reads clearly. Behaviour, thrown exceptions and the XML produced must stay exactly the same.

Right now the parsing constructor loops over `node.ChildNodes` with a variable called `i` and switches on its `LocalName`. For "Index" it parses `InnerText` into a long named `v`, throws `InvalidAppxManifestElementDataException("appv:Index")` if parsing fails, and otherwise assigns the value to `Index`. For "Value" it copies `InnerText` into `Value`. The Server/Verbs serializer appends a "Verbs" element into `vbs` and loops `i` over `this.Verbs`. The other constructor reads `appv:Server` into `snode` and builds each `OleVerb` into `nVb`. None of this is wrong. The only problem is readability. `i` means two different kinds of thing across the file, and `v` is also the name of the namespace-prefix parameter in the serializer, which the comment there refers to.

I'm keeping this purely to renames: `childNode`, `index`, `verbsNode`, `verb`, `serverNode` and `verbNode`/`verb`. I'll leave the `TryParse` with an `out` local as it is rather than switch to an inline `out var` declaration or restructure the loops. That way the change has no semantic content and is easy to review. The existing comments already describe the edge cases: an unknown child is ignored, a missing Index stays 0, bad Index text throws, a missing Server leaves the default, and an absent Verbs list returns early. Those comments still read correctly after the renames, so they stay.

The names must not shadow or collide with anything. `verbs` is already a local in the Server constructor, which is why the new per-iteration object is `verb` and the loop node is `verbNode`. In the serializer, `verb` inside the foreach doesn't clash with `this.Verbs`. `index` is a local and doesn't clash with the `Index` property, because C# is case-sensitive.

Since all of these are locals, no other code needs to change. Existing tests should pass unchanged. If coverage is thin, a round-trip test would pin the behaviour down. It should parse an Index/Value node, parse a Server node with nested Verbs, and assert that non-integer Index text such as "1.5" still throws.